The deck test that opens node N40's drawer and checks its id, name and visibility is unreliable. Reading the drawer's `hidden` property does not reliably show whether the drawer is visible. The test should check the drawer's visibility in a way that actually reflects whether it is open, so the assertion means something.

Today the test calls openNodeDrawer('N40') in the page script. It then joins three things into one string: AppWindow.DrawerId, the drawer-name text, and document.getElementById('drawer').hidden. It expects that string to be "N40 Node 40 false". The `hidden` property only reflects the hidden attribute for ordinary HTML elements. If the drawer element is something else, or the app shows and hides it through the attribute, the property can give undefined or a value that doesn't follow the attribute. The assertion then breaks or passes for the wrong reason. I'm not certain what the drawer element is. That still needs a look in the markup and in openNodeDrawer.

Asking hasAttribute('hidden') checks exactly the thing the app probably toggles, and it always returns a real boolean. The expected string "N40 Node 40 false" stays the same, so only the probe changes. If openNodeDrawer hides the drawer through CSS or classes instead, this check would miss it. It's worth confirming that the drawer code sets and removes the attribute.